The weld-moment reduction equation under Cl. 8.3.2, which reduces the weld moment capacity by N_f_star over phi_N_w, writes its working to the calculation log. Its clause reference and priority sit loosely in one long argument list with the format values. Nothing in the call marks where the values end and the metadata begins. Every log entry should keep a clear split between what fills the template and what tags the entry. That way "Cl. 8.3.2" and the Low priority always reach the report as reference and priority, never as template text. This must hold in both the factored and unfactored forms.

Both branches of this equation's logging call AddEquationToLog the same way. They pass a template string, then one flat run of arguments, then "Cl. 8.3.2" and EQuationPriority.Low. The run starts with the six fixed tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). Those fill {0} to {5}. Next come the display names for M_w, phi_M_w, N_f_star and phi_N_w. Last come the formatted values phi_M_wd, N_xx, phi_N_wd and Result. The branch taken when a times factor applies also carries TimesFactor.ToSmartString() right after the M_w name, which is why its template runs to {14} while the plain branch stops at {13}.

The weak point is that only position separates the format values from the reference and priority. The call does not mark where one ends and the other begins. The equation classes that change alongside this one are being moved to a form where the format values are passed as a single string array, with the clause and priority as separate arguments after it. That suggests AddEquationToLog is probably moving to that explicit shape, and I still need to check its signature to confirm it. If so, this call would not compile, or would bind to the wrong overload, until it matches. I don't want to rely on positional inference here. A stray clause string read as a template value, or a priority lost, would go unnoticed in a report.

The fix is small. In each branch I wrap the format values in a new string[] and leave the template, "Cl. 8.3.2" and EQuationPriority.Low where they are. Every element has to be a string. The literal tokens are. I expect Nomenclature.DisplayName and ToSmartString to return strings too, since the sibling equations pass the same kinds of calls inside string arrays. The compiler will catch any that don't. I'm not changing the order or count of anything. The header comment says N_xx is labelled with the N_f_star symbol, and the template indices are tied to argument position. So the wrap must not move, add or drop any entry. I'd rather not switch to a different container or named arguments. The other equations use the string array form, and the log code presumably expects it everywhere.

The two branches need separate checks. In the TimesFactor branch, {7} is used twice, once on each side of the equals sign, so TimesFactor has to stay at index 7 with the symbols shifted one place later. In the plain branch the symbols start at {7}, and the values run from {10} to {13}. Counting each array confirms it: fifteen entries for the factored form and fourteen for the plain one, which covers every placeholder in each template with none left over.

Beyond this file, every other caller of AddEquationToLog must match the new shape. The related equation classes are being updated the same way. Further equation classes are probably in the same position and still need a look. Any caller that builds its arguments differently may need more than a mechanical wrap.

A test should run this equation with and without a times factor. For each run it should check that the logged reference is "Cl. 8.3.2" and the priority is Low. It should also check that the rendered text shows the right symbols and the phi_M_wd, N_xx, phi_N_wd and Result values in the right places, with no clause text or leftover placeholder in the output. A case with N_xx equal to zero would also pin the plain form of the equation, where Result should equal phi_M_wd.